The Fleeing god story test does not play the mission. It jumps straight to Mercury, activates mission 15 by broadcast, deletes the Hydra escorts and end fleet outright, and teleports Neptune and the player's ship to the flee points. A broken route, a faction setup that makes the escorts unattackable, or an end fleet the player can't beat would all slip through. The test should play the mission as Gaius from buying Apollo at Leto onward, with the player fighting and following. It should also check that Neptune self-destructs and that his Dii is added to the player.

Today the test calls Reach("Mercury", 400), asserts the level, and broadcasts ActivateMission 15 to the MissionHandler. It then checks that the first escort carries a HackEffect and destroys both escorts and the Hydra Cruiser with UnityEngine.Object.Destroy. After that it places Neptune on each of the three flee points in turn, puts the player's ship 50 units behind him, waits, destroys every child of HydraEndFleet, and asserts MissionEnded and MissionCompleted. Each step goes around the player. Nothing shows that the mission opens from the story, that the escorts can be targeted and killed, that Neptune's flight can be followed, or that the end fleet can be beaten.

I want the test to start from Leto as Gaius and open the mission the way the story does, by buying Apollo for 1000 credits. From there it follows the star-system route to Mercury, enters, dismisses the first dialog and moves into the area. Once there, the player's ship attacks "Hydra Escort 1" and "Hydra Escort 2" until they are destroyed. Then it brings Neptune into view, right-clicks him, and waits for the "Neptune is free of its escorts." text and then "Neptune has stopped." NeptuneNextDest should still be 4 at that point. After that the ship steps off Neptune to two set points, since his end throws out debris and crates. The test then fights the end fleet, which means waiting until the first ship in HydraEndFleet has actually moved away from where it sat before attacking.

This only works if the Mercury scene wiring supports real play, so that has to change alongside the test. The unit manager's faction tables need the Hydra and the player set hostile to each other, or the escorts cannot be fought. Neptune needs a captain with the highest structural skill so his hull holds while the end fleet fires on him, powered down, during the player's fight. The second escort belongs on the move plane so the view's arrow keys can bring it into reach for a click. The end fleet becomes four corvettes near the last flee point instead of generic story ships far out. The flee points move closer so the flight takes about four minutes, inside the six before StartSpawningRandomHydraShips sends reinforcements.

I considered keeping the Destroy calls and only fixing the activation, but that would still not show that the fight can be won. Instead I give the player's cargo 300 cannon slugs up front, the stock a player would gather from wrecks. The hundred a new game starts with run out before the fourth corvette. That is setup for the fight, not a way around it.

One edge case is that an end-fleet ship may already be gone when its turn comes, so each of the four attacks runs only if GameObject.Find still returns that ship. The mission's completion is not immediate either. I look up the MissionScript near the end and wait with Until for MissionCompleted rather than asserting after a fixed number of frames.

Finally, the test should pin down the whole outcome: that code.NeptuneSelfDestructed is set, that CeresAIManager reports NeptuneFound (his Dii reaching the player's ship), that the mission is completed and not failed, and that no errors came from the mission scripts, the encounter map or the AI manager. The old HackEffect and MissionEnded checks go, because the flow now proves those stages by playing through them.